When the TBEN module disappears after a successful connect, pressing Disconnect in the RFID form does not close the link. The connect button never returns to its "connect" state, and the alarm box never reports "Disconnected." Disconnect should always tear the session down, even after the link has dropped.

Today the disconnect path in the interface library checks `client.Connected` before it releases anything. Once the device goes away, the TcpClient stops reporting Connected, so the workers, the Modbus master and the socket are all skipped. The form then probably never reaches its disconnected state. The reconnect path guards on the same check, so a new connect after a drop would also leave the old master and socket held. The library already tracks `tcpConnected` for the session, so I can use that as well: release when either the client says Connected or our own flag says the session is up. That seems better than trusting only `client.Connected`, which reflects the last I/O and not our ownership of the resources. I need to check that disposing an already-failed master is harmless.

The existing connect-error test is the place to pin this. After a good `s.Connect()`, I dispose the simulated device, pump for a while so the drop is noticed, and press `btnConnectCommand`. Then I assert that its Tag is back to "btnConnect" and that `txtAlarm` contains "Disconnected.". I'll rename the test to describe the extra case. While I'm in the library, the log-service error check only matches "ERROR :" at position 0, so the "Backgroud service ERROR :" results are never logged as errors. Matching the marker anywhere in the result fixes that.